The project does not compile because several source files still import namespaces that no assembly in the current build provides. Examples are WorkBook.Shared.ServiceModel.DTO.Calendar, DTO.Generated, WorkBookServiceModel, DTO.Settings.Message, CustomFields.CustomFieldGroupType and DTO.Common. Each of these directives raises a "namespace not found" error and stops the build. The build should get past these imports, while a record stays in place of which ones were dropped, so they can be restored once the owning parts are back in the build.

Near the top, this file imports a long list of WorkBook namespaces. Six of them resolve to nothing in the current build: DTO.Calendar, DTO.Generated, WorkBookServiceModel, DTO.Settings.Message, CustomFields.CustomFieldGroupType and DTO.Common. Each one fails on its own, however much of it the file body actually uses. Other files have the same problem with DTO.Documents, Requests.Blueprints, Sales.*, SystemAdministration.*, Infrastructure, MailCalendar data and similar namespaces.

I could delete these directives outright, or add stub namespaces to make them resolve. Stubs would hide the gap and could clash later. Deleting them loses the record of what the file depended on. So I'm commenting each one out in place and giving it the same note, "namespace held by no part". That makes them easy to grep and reversible. Aliased imports like WBS_SM stay as they are. WBS_SM points at WorkBook.Shared.ServiceModel.DTO.Settings.Message, the same namespace as one of the dropped directives, so it probably hits the same failure. I still need to check whether it resolves. The other resolvable imports, such as DTO.Conversation, DTO.Core, DTO.Job and RestEngine.Patching, remain active.

The risk is that types from the dropped namespaces are still used in the body. If so, the "namespace not found" errors just turn into "type not found" errors further down. I need to check each file's body for such references, and the same edit has to be made across all the affected files, not only the ones I've looked at. The test is a build. It should stop reporting missing-namespace errors for these directives, and any errors that remain should be looked at separately rather than assumed to be gone.